The data-access helper is reachable only as DataLayer.DataHelper.DataHelper, a class inside a namespace of the same name, so callers write awkward doubled names. It should be DataLayer.DataHelper, with its members usable unqualified, and every consumer should still build. The misleading duplicate-key comment in AddRecord should also be corrected.

The helper class now sits in DataLayer.DataHelper and has the same name as that namespace. Files import the namespace, and a few Wise tables spell out DataLayer.DataHelper.DataHelper.SetData in full. Once the class sits directly in DataLayer, the old namespace import stops compiling. Every consumer that uses its members unqualified then needs DataLayer imported along with a static import of DataLayer.DataHelper, so that unqualified calls such as NewCompositeUniqueKey and nested types such as SqlConstructor still resolve. The fully qualified SetData calls shrink to DataLayer.DataHelper.SetData. A mechanical one-line replacement keeps the edit uniform across many files. Where a file already imports DataLayer, as this one does, that import is repeated, which probably only raises a duplicate-using warning. One file keeps its existing import and adds only the static one. Other consumers not touched here still need a look.

While I'm in this file, the AddRecord comment says that two attributes of one component with the same value share a key and the later one replaces the earlier one. By my reading, NewCompositeUniqueKey numbers a repeated key, so both rows survive. I'll confirm that in the helper before rewording the comment. A test should build the whole solution and add two same-valued attributes to one component, checking that both records remain.